The test suite's doc comments refer to numbered jobs ("Job 11", "jobs 11 and 36") and to sections of an outside planning note. Readers without that note cannot follow them. The comments should say what each test covers in their own words, with no such references.

In BattleTests, the summary of the practice-to-end test opens with "Job 11 to its end". It also says the result's links are "jobs 11 and 36". Those numbers only mean something against a job list kept elsewhere. The sibling test files (BootTests, BootJobsTests, MenuPagesTests, the pop-up window tests) carry the same kind of pointers: job numbers and section marks of a boot-and-jobs note. The fix is to clean them all together so the suite reads the same throughout. I considered keeping the numbers and adding the note to the repo, but the summaries already describe the behaviour fully, so the numbers add nothing a reader needs.

Here I replace "Job 11" with "A practice" and drop the parenthetical job numbers from the links sentence. The rest of the summary stays as it is: auto play, the result window's CLOSE, the Kii store, the rankings. Only comments change, so no test behaviour moves. I should still search the other test files for leftover "Job" or section references.